The studio has to announce itself and find SnapPresenter instances on the local network. Today the shared mDNS code only defines the record for a found service. There is no common shape for advertising a service or watching for one. Platform implementations and tests need such a shape so that discovery and pairing can be built and swapped without touching the network layer.

Today this file holds only MdnsServiceInfo: addresses, a port and TXT pairs. The bridge client relies on a SnapPresenterDiscovery that it starts before dialling, and mesh listeners bind to OS-chosen ports, so something has to publish those ports and collect what peers publish. I am adding two small interfaces rather than a concrete class, because mDNS is platform-specific and the codebase already abstracts such things for tests, as ITimerFactory does for timers. The advertiser carries ServiceType, InstanceName and Port and announces for as long as it lives, so disposing it stops the announcement. The browser carries ServiceType, ServiceFound and ServiceLost events, Start, and Refresh for an immediate re-query.

Platform implementations and a fake for tests still need writing. Discovery code probably has to be wired to these interfaces. Those tests should check that found and lost events reach subscribers and that Refresh can be called repeatedly after Start. Event threading is left to callers, who probably dispatch onto the studio thread.